The character window's three tabs (career, collection and equipment) only appear in the hosted game after MainScene has loaded and started. The host attaches them in a separate step once booting is done, so anything that runs while the scene starts finds no tabs. The sword window is also missing: Sword.SwordWindow has no object behind it. The tabs should exist from the moment the scene is built, like the other objects the scene file holds. The sword window should be provided too. Then the menu tests can open each tab and use the sword window.

Today Host boots by loading TempScene and stepping frames until MainScene is loaded. Only then does it go through SceneChildren. For each "Root/Component" entry it finds the root and its hidden child, and adds the named type from the game's assembly. So CharacterCareerManager, CharacterCollectManager and CharacterEquipManager come into being after the scene's other roots have already woken and started. Anything in the game that looks them up during startup, such as CharacterInfoManager, probably sees nothing. The tabs also live outside the single list that describes what the scene files hold.

My plan is to drop SceneChildren and the post-boot loop, and list the three tabs in MainScene with the same "Root/Component" form. I'll widen the comment there to say what the slash means: a component on an object under the root's, saved inactive. This keeps a single description of the scene's contents and lets the tabs be built with the scene, not patched in afterwards. The code that builds MainScene's roots from that list must handle the slash form. It has to create the child under the root's object, inactive, the way Hidden did, instead of making a new root named after the whole string. I still need to check and adjust that code. The tabs must stay inactive because the toggles show them, and the tests open one by activating it.

For Sword.SwordWindow I'll add an entry to the member-filling table that builds a Window<SwordWindow> named "SwordWindow", following the GrowUpWindow and Dungeon entries. I'll also set its tag to "SMW", since the game probably finds that window by tag somewhere. That lookup, and whether the tag must exist for the engine, need a look.

Tests should pin down that each tab exists right after boot and is inactive until opened. Opening a tab by activating it should then show the career, collection and equipment data without new exceptions. The sword window should be reachable through Sword and carry its tag.